The inspection view model no longer matches the shared model and view-model code it relies on. Status enums have been consolidated: live rows are now "Active" and the reset status is now "Cancelled". Several helper operations the view model calls have been renamed or merged, and copying task values from an existing inspection should go through the common new-inspection path rather than a private copy. Until this file follows those changes, the project won't build. The screen must keep loading, copying and filtering inspections, statuses and photos exactly as users expect.

Right now this part of the inspection view model still calls the old names. Initialisation loads timesheet types, tasks, jobs and photos, then quick inspections. `UpdateWorkflowItems` initialises `WorkflowViewModel` directly. The road and copy paths call `PopulateChainageRanges`. The start-time query filters statuses with `InspectionStatus.Reset` and `SyncObjectStatus.Live`, and the photo query also uses `SyncObjectStatus.Live`. For copying tasks there is a private `SetTaskValuesFromInspection(Inspection)`. It reads the source inspection's actions and their reference items. It fills the non-container task groups through `SetTaskValuesInListOfTasks`, then grows container tasks until `TaskOrder` is in range and populates each one from its action.

The underlying cause is that shared code around this class has moved. Sibling parts of the same view model now compare against `AssetTypeSpatialType.Linear` and `DatabaseValue.Status.Active`. They call `EstablishApplicableChainageRanges`, and one of them has dropped `RedrawInspectionsForTracking`. This file has to use the same vocabulary. I will switch to `PopulateTimesheetTypes`, `UpdateQuickInspectionsAndComments`, `LoadWorkflowForInspectionType(inspectionTypeID)` and `EstablishApplicableChainageRanges`. The status filters become `InspectionStatus.Cancelled` and `Status.Active`, and I will update the comment so it says Cancelled rather than Reset. I still need to confirm that `Status.Active` has the same stored value as the old `SyncObjectStatus.Live`, and that Cancelled is what a reset inspection now writes. If it is not, the restart-time behaviour described in that comment would change without anyone noticing.

For task copying, I could keep the private overload and just rename what it calls. But the shared path now exposes `NewInspection(Inspection)` as the place where an inspection's values are applied. A second copy of the container-task logic would drift from it. So both the copy routine and the public `SetTaskValuesFromInspection(int, string)` will delegate to `NewInspection(inspectionToCopy)`, and I will delete the private body. Before relying on this, I need to check that `NewInspection` really covers what the old body did. That means passing selected and unselected multi reference items together, and adding container tasks off the first match. It also has to keep the "at least one matching container task must exist" precondition. `SetTaskValuesInListOfTasks` remains in this file, probably for `NewInspection` to use. I need to make sure it is still reachable, so it doesn't turn into dead code.

There is also a name clash to handle. The file imports `System.Drawing`, and something in this class now refers to `Point` meaning the model type. I will add `using Point = NormeTix.Models.Point;`, as the sibling file does, so the model type wins instead of the drawing struct.

On edge cases: for a new inspection, jobs, photos and quick inspections still load only when `_isNewInspection` is false. The workflow title is still raised after the workflow loads. When the copied inspection has no `AssetID`, the chainage step is still skipped. The photo filter keeps both conditions, source table and ID, alongside the status check. In the start-time query, ordering by `Modified` and taking the earliest Started row stay the same.

A test should pin down several things. First, copying an inspection that has container tasks at `TaskOrder` greater than zero should produce the right number of container tasks with the right values, and reference-item values should resolve from either list. Second, the start time should ignore cancelled statuses and non-active rows, so an inspection that was reset and restarted shows the restart. Third, only active photos for this inspection should be listed. Finally, `UpdateWorkflowItems` should still refresh `WorkflowTitle`.